When a player who is short of money triggers the short-money pop-up more than once in a session, the later pop-ups keep the title from the first one. For example, after a power move fails for lack of coins, a perk that fails for lack of fists still shows the coin title. Every short-money pop-up should name the currency that was actually short, each time it opens, in any order. This matters because players are being told the wrong currency to earn.

Right now `PopUpManager` builds the `PopUpMainPanel` window once in Awake and hides it. `Open` then just reactivates that same window and calls `Show(type)`. The panels inside set their texts in Start, and Start runs only once in a component's life. So the first short-money pop-up sets the title, and every later opening reuses that text whatever currency was short. The panel's currency state can be right while the label stays stale.

One fix is to move each panel's text setup into OnEnable or a refresh call. That would touch every pop-up panel and depends on each one remembering to refresh. I'd rather have `Open` destroy the current window and instantiate a fresh one, so every pop-up starts clean and the panels stay as they are. Awake keeps building an initial hidden window so that `mainPanel` is never null. I'll split the creation into a small helper that both places use. Destroy is deferred to the end of the frame, so the old window lingers briefly, but `mainPanel` already points at the new one. Any other code that caches the old `mainPanel` probably needs a look.

The shop test should pin this down across the full sequence. It buys the power move short of coins, then a fist-priced perk (`mick_charge`, with 9 fists) via `MenuTraining.OnPurchase`, then the power move again. After each one it advances a frame so Start runs, compares the title label with the localized coin or fist title key, and closes with `OnNo`. I'll build the lair screens on inactive GameObjects, since only their button handlers are exercised. The existing check that no exception is logged stays.